Several title-screen behaviours break on real devices. On Android, holding the back key for a moment acts as a double press and quits the game at once, with no "press again to exit" toast. The once-a-day and 20-minute rewarded-ad timers save their dates in the device's culture format. If the language or region then changes, reading them back can fail or misread them. Relaunching with ads removed and then coming back online throws an exception. I want each of these fixed and covered by title tests.

The title tests in this file touch each of these paths too lightly to catch them. T3_BackKey_TwiceWithinOneSecondQuits holds Escape for a single step. The handler in TitleEventHandler checks Input.GetKey, so a key held for many frames counts as a new press every frame and reaches the quit branch. I am moving the handler to GetKeyDown. The test should hold Escape for 30 consecutive steps. It then checks that QuitRequested is still false and that the toast with "press 'back' Button again to exit" is open. The rest of the test keeps the two-press path.

The dates are stored with DateTime.ToString() and read back with Convert.ToDateTime in the current culture. This happens in ADToGameData, ShopController and GameOverPopupController. A value written under ko-KR is not reliably parsed under en-US. I am making both the write and the read use CultureInfo.InvariantCulture. Pinning one fixed culture at each call is simpler than guessing the format the value was written in. Values that are already stored in a local format are an edge case I still need to think about. In the shop test I will switch CurrentCulture to ko-KR around the first CallRewardedAd, then to en-US for the second. I restore the original culture afterwards so later tests are not affected. The test also asserts that nothing in Host.Log starts with "Exception". The helper test that back-dates lastAdViewDate by two days must write it with the invariant culture as well, or it would no longer match the reader.

The network test currently stops at Advertisement.isInitialized. In AdController, NetWorkCheck calls interstitial.IsLoaded() whether or not ads are on. Start only makes an interstitial when adView is set, so a launch with ads removed probably hits a null interstitial. I am guarding that with adView. I am also making RequestInterstitial destroy the old ad and build a new one, and having EventAdClose call it. The rewarded video is now requested regardless of adView. The test should call ShowRewardeAd(1) after coming online and expect "AdMob: rewarded video shown" in the log, which probably relies on that request.

The relaunch case needs UnDeadCode to keep a single instance. Awake currently marks every copy DontDestroyOnLoad, so copies accumulate across loads. Later copies should destroy themselves instead. For the test, I destroy the surviving UnDeadCode instance first so that the reloaded scene's copy becomes the instance. Then I go offline and back online through NetWorkCheck and assert that no exception was logged.